Choosing rim style 5 (the "wheelMerso" rims) for any car can throw a null reference instead of recolouring the wheels. Earlier in the same method that car's wheel set is hidden. The lookup that follows only finds active objects, so it finds nothing, and the renderer access fails. The same failure appears in the other rim colour scripts (rims 3, 7 and 8 at least). For every car index, picking rim 5 should reliably show that car's wheels and apply the chosen colour. A missing wheel in the scene should remain the only way for this to fail.

The method reads the selected car (secilenAraba) and each car's rim choice from PlayerPrefs. It then walks a nested chain of branches, one per car index from 0 to 8. A branch is taken only when the car index matches and that car's rim value is 5. Index 0 looks up "wheelMersoFR", "wheelMersoFL", "wheelMersoRR" and "wheelMersoRL". Indices 1 to 8 use the same names with suffixes 2 to 9. The results go into rendWheelFR/FL/RR/RL, and the renderers of those objects are accessed right after.

The cause is stated in the existing comment. GameObject.Find returns only active objects, and the code above this point hides a wheel set. When the set we are about to look up is the one just hidden, or one that was never active, Find returns null and the renderer access throws. So the failure is about order: the wheels are hidden, then searched for by name, and they are never made visible in between.

I want to make the chosen car's wheel set active at the start of its branch, before any Find call. The class already holds per-car references, rendWheelFR1…RL1 through rendWheelFR9…RL9. Their numbering lines up with the name suffixes: 1 for the unsuffixed names, 2 to 9 for the rest. Each branch therefore sets the four matching fields active and then does its lookups. I use the .active property, and the other rim scripts get the same four lines per branch so all of them behave alike. One alternative is to cache direct references and stop calling Find. That would change how the scene has to be wired, across every rim script, for a bug that is only about ordering. Another is to skip the hiding step for the selected car. But the hiding logic lives higher up and probably serves the other rim styles as well, so I leave it as it is. I also update the comment to describe the new order. Its last remark stays true: a wheel that is missing from the scene still leaves the field null.

There are edge cases. If one of the rendWheelFRn fields is not assigned in the inspector, the failure now happens one line earlier, at the activation. That is no worse than before, but the scene setup for all nine sets still needs checking. Setting a child active does not help if its parent is inactive, so I still need to confirm that the hidden objects are the wheels themselves and not a container above them. I am also assuming that rendWheelFRn and the "wheelMerso…" objects are the same objects, or that the first is the parent of the second. That needs a look in the scene; if they are unrelated, activating one does nothing for Find. When no branch matches, nothing is activated, which is the intended behaviour.

The same edit is needed in every rim colour script that uses this hide-then-Find pattern. The scripts for rims 3, 7 and 8 follow the same structure with "wheel350z", "wheelCamaro" and "wheelGtr" names, and probably others do too. Each branch across them should get the four activations for its own suffix, and none should be left out.

A test should loop over car indices 0 to 8 with rim 5 selected. For each index it should start from the state where the set has just been hidden. It should then check three things: the four Find calls return non-null objects, the renderer material changes without an exception, and the wheel sets of other cars stay as they were. One case should also set a non-matching rim value and confirm that nothing is activated.